Several shared types still have unclear names: the outline tree base control, the 2D vector, the 2D size and the shape path used for drawing. Code that uses them is hard to read and review. They should get descriptive names, and every place that uses them should refer to those names, with no change in behaviour.

This control derives from the outline tree base class and uses several shared types by their unclear names. When restoring its scroll position, it builds a vector from the current X and the saved scrollY. When drawing the current item, it uses a shape path with width 2.0 and BorderBox, and it shrinks the control bounds by a size of (0.0, 4.0). Once those types carry descriptive names (OutlineTreeControl, Vector2D, Size2D, ShapePath), every reference has to follow, or the project will not build. I keep the references qualified inline, as this file already does, rather than adding using aliases as some other files do. I prefix the vector and size references with global::, probably to avoid ambiguity with nested namespaces.

The constructor arguments stay exactly the same, so scrolling and the outline drawing should not change. Other names, such as xLW7 and GOi6, are left alone. Other files still need a check for leftover old references. A build, plus a check that the current-item outline still draws at the same inset, should pin this down.